When the settings check runs and a previous log exists, the log is deleted right after the first confirmation. If the user then answers No to the later question about the magazin file, the check is cancelled but the log is already gone. The log should be lost only when the user confirms everything.

Right now Check() asks "Предыдущий лог будет потерян! Продолжить?" whenever Settings.Instance.LogFileName exists, and calls File.Delete on it straight after a Yes. Further on, it opens the counter window and may ask a second Yes/No question before deleting Settings.Instance.MagazinFileName. A No at that point returns false, but the log has already been deleted. So a cancelled operation still destroys data. I am keeping the first prompt where it is, so the user is still warned up front. I record whether the log existed in a local flag and delete the file only just before returning true, after the magazin question has passed.

Edge cases: if no log exists, nothing should be deleted. I should also check whether the code between the two prompts reads or recreates the log, since the log now survives longer. Tests should cover three cases. A No to the first prompt keeps the log. A Yes followed by a No on the magazin prompt keeps the log and returns false. Yes to both deletes both files and returns true.